The Dress the Part achievement reports its progress bar on a 0–100 scale when it should be a 0–1 fraction, so 2 of 5 stages reads as 40 instead of 0.4. And when a style total crosses several stages at once, it reports the wrong achievement ID for each newly reached stage. The progress bar and the unlocked-achievement reporting should be correct for every stage.

The progress getter counts the set bits in mProgress, divides by styleStages.Length, and then multiplies by 100. Its own comment says it returns 0 to 100. The test for this expects 0.6 after three of five stages, so I'm dropping the multiplication and rewriting the comment to describe the 0–1 range. The other callers of this getter probably expect a fraction too, but that still needs a look.

The unlock loop runs downward over the stages. For each stage not yet in mProgress, it calls SNS_GotAchievement and adds to UnlockedLanvoNoList using achievementIDs[mCurrentGoal]. mCurrentGoal is only assigned afterwards, so each report carries a stale ID. When one call crosses several stages, each report after the first carries the ID of the stage reported just before it. Indexing with i reports each stage's own ID, highest first.

ACMsPopular has the same two bugs and gets the same fix. The test should pin the percentage and the exact ordered ID list after a multi-stage jump.